The client application class that forwards calls to the main form is hard to read. It is full of redundant explicit casts on null literals, on `this`, on enum arguments and on values that already convert implicitly. It also uses vague local names such as `instance1` and `flag`. Reviewers struggle to see what the code actually does, especially in the UI-state method. I want the class tidied so the intent is obvious, with no change in behaviour for any caller or COM client. Public members, signatures and the order of side effects must stay the same.

Right now the class builds and hands out a shared instance through `GetInstance`. It raises `CurrentObjectChanged`, and it forwards properties such as `PostboxControl`, `IXWrapper` and `Ribbon` to `ELOComServerStack.MainForm`, returning null when there is no main form. `SetUIState` maps a `UIPart` to a control, sets `Enabled` from the `Disabled` flag, and handles the `Hidden` flag. For the command bar it sets `RibbonVisibility`; for other parts it sets the control's `Visible`. The logic is simple, but almost every line carries noise: `(ELOClientApplication) null` in a field initializer, `(object) this` when raising the event, `(Enum) UIState.Hidden` passed to `HasFlag`, `(Control)` on each form member, and typed null casts in the conditional expressions.

None of these casts changes meaning. `this` converts implicitly to `object` for the `EventHandler` sender. A `UIState` value boxes implicitly to `Enum` for `HasFlag`. `new ELOComServer()` converts implicitly to the `object` return type. In the conditional expressions, a bare `null` on one branch takes its type from the other branch. The result then converts to the declared property type, so each getter still returns the main form's member or null. The one spot I want to check when I build is the `(Control)` casts in `SetUIState`. They are only redundant if `NavBar`, `Ribbon` and `WebBrowser` on the main form are typed as something derived from `Control`. That is probably the case, since the code then sets `Enabled` and `Visible` on them. If any of them were typed as an interface, dropping the cast would fail to compile, and I would keep that one.

The renames matter more for reading than the casts. `instance1` becomes `instance`, since there is only one. `flag` in `SetUIState` becomes `isCommandBar`, because it is set only in the `UIPart.CommandBar` case. Its sole purpose is to pick the `RibbonVisibility` path instead of `control.Visible`. With that name, the existing comment about the command bar and the branch below it read together naturally. I considered deeper restructuring, such as replacing the flag with a direct check of `uiPart` in the branch, or turning the switch into a lookup. I'm not doing either. The task is readability without behaviour change, and a structural rewrite widens review for little gain.

I'm deliberately keeping the statement order and the locking in `GetInstance` exactly as it is. I'm also keeping the early return in the event raiser, the lock around `GetCurrentObject`, and the doc comments. That way the tidy-up can be reviewed as purely cosmetic. Nothing outside this class should need to change: member names, types and signatures are untouched, so COM consumers and other callers see the same surface.

Edge cases to keep in mind are about types, not runtime values. `Ribbon` returns `IRibbon`, and `MainForm.RibbonWrapper` must still convert implicitly to it with the cast gone. The same goes for `PostboxControl` to `IPostboxControl` and `IXWrapper` to `IELOIXWrapper`. If the compiler accepts the conditionals, the runtime result is identical. Since `HasFlag` takes `Enum`, calling it on the plain enum value boxes just as before.

For tests, I want something that pins down current behaviour so the cleanup can be shown to be neutral. `SetUIState` with `UIPart.CommandBar` and `UIState.Hidden` should set `RibbonVisibility` to `Hidden`, and with no `Hidden` flag it should set it to `Visible`. `ViewerToolbar` and `Ribbon` should toggle `Visible` and `Enabled` on their respective controls according to the flags. The forwarding properties should return null when `MainForm` is null, and the main form's member otherwise. `GetInstance` should return a non-null instance.